Two daily Facebook reward methods in GlobalStorage have a stray double semicolon where they read the current date. It compiles, but it is noise and may draw linter warnings. The file should read cleanly, and the once-per-day reward behaviour must stay exactly the same.

Two GlobalStorage methods build a key from "fb" plus the id and compute a day number as today.Year * 1000 + today.DayOfYear. One checks that number against the stored value through PlayerPrefsEx.GetInt and returns true when today is later. The other stores today's number with SetInt. In both, the line that assigns System.DateTime.Now ends in ";;". The second semicolon is an empty statement, so nothing runs differently. It is only clutter that linters may flag. I drop the extra semicolon and leave everything else alone.

This is cosmetic only. The day encoding, the key format and the comparison stay as they are, so no stored preferences change meaning. There is nothing in the logic to re-check and no edge case to handle. I am doing the same kind of tidy-up in the other files, such as removing redundant parentheses and `base.` qualifiers. A test would only confirm that the file still compiles and that a claim on one day blocks another claim until the next day.